The adult evaluation form picks which report to open from the diagnosis, but nothing checks that choice. A NORMAL result should open the normal adult report, and overweight or deficit results should open the other adult report. The normal report also prints text that disagrees with the evaluation logic. The > 60 years metabolic-rate formula should show the same constant the adult class calculates with. The legend for a 65-year-old should give the adult BMI cut-offs, with their signs. Printed reports must match the numbers users are given.

In the adult form, `Reporte()` runs `RealizarEva()`, returns null if the evaluation did not run, and otherwise builds one of two report forms. Both report forms share the same methods, which is why the result is typed `dynamic`. The method is private, so a test cannot reach the branch that chooses the report. I make it internal rather than drive the form through its button handler, which would also open the viewer. The test project probably already sees EvaNu internals, but that needs a look. The test fills the form through its named controls: `txtpeso`, `txtestatura`, `dtpnacimiento`, and the three combos set to index 0. This relies on those controls being direct children of the form and on index 0 being a valid choice in each combo.

I pick the cases at 175 cm and age 40. A weight of 70 should be normal and open `ReporteAdultoNormal`. A weight of 85 should be over the normal band and 55 under it, and both should open `ReporteAdultos2`. Covering both sides of the normal band catches a check that only tests one direction.

For the printed text, I build `ReporteAdultoNormal` for a 65-year-old man inside a `BaseDatos` scope, call `datosimprimir()`, and read the parameters from its ReportViewer's LocalReport. The test pins `deficit1` as "< 18.5 kg/m²", `obesidad1` as "≥ 30 kg/m²", and `formula3` as "> 60 años TMB = (13.5 x Peso Real) + 487". Age 65 matters because it sits past the 60 boundary, where a separate legend or formula branch could slip. The sign characters are part of the assertion, so a legend that drops or flips them fails. The report code behind these strings probably still needs a look to make the printed values agree with `ClaseAdulto`.